Tapping "Update app" on the update popup just hides the popup. No update check ever happens, and the popup never learns whether a newer version exists, how old it is, or whether it is available. The popup should stay open and get those answers through its usual update events.

Right now OnUpdateAppBtnClicked deactivates the popup's GameObject. Its comment notes that this also unsubscribes every update event through OnDisable, so the popup can never hear back. The native manager offers StartUpdate, which reports DOWNLOADING, progress and DOWNLOADED. It has nothing that answers "is there an update". I'll add CheckForUpdate(UpdateType, UpdateMode) to the manager, and the button will call it through SingletonMonoBehaviour<MobileNativeManager>.Instance with the popup's updateType and updateMode. The popup stays active so its subscriptions survive.

The answer mirrors what the store would report: OnUpdateVersionCode(2), then OnUpdateStalenessDays(0), then OnUpdateAvailable(true). It is true because the backend already asked for the update. I'll raise these from a coroutine after one frame, not inline, so the reply arrives asynchronously the way a platform callback would. Events with no subscribers are skipped via null-conditional invoke. A test should pin down that the order is version code, staleness, availability, that nothing fires in the same frame as the call, and that the popup is still active afterwards.